In the Android phone-number lookup that finds a contact from dialed digits, the local flag that tracks whether a contact was found is named fInserted. That name suggests an insert happened, which misleads readers. It should be renamed to reflect that it records a match, with no change in behavior.

The method takes the digits, builds a PhoneLookup filter URI and queries it. When the cursor yields a row, it reads the contact id, resolves it with GetContactById and sets the flag to true. Whatever happens, the finally block closes the cursor, and the method returns the flag. Nothing is inserted anywhere. The name fInserted is probably a leftover from copied code, and it makes the boolean return look like it reports a write when it actually reports whether the lookup matched. The nearby MatchContact overload shows that the intent is matching.

I'm renaming the local to matched at its declaration, at the assignment and at the return. It is a purely local rename, so callers, the out parameters contact and phoneType, and the return semantics all stay the same. There is no behavior to test beyond what existing tests cover.